When a WMX message is sent, by hand or by auto-send, the radio receives the whole send buffer, including the unused zero bytes after the frame's EOT. Only the frame itself, up to and including its EOT, should go out, so the radio sees no junk after each message.

Both send paths build the frame into SendWMX with a loop that advances I for each byte, escaping where needed, so a CR goes out as FF F2. Then they call Manager.MyCommPipe.Write(SendWMX) on the whole buffer. SendWMX is probably a fixed-size Char array. If so, everything past the last written position is zeros, and those zeros follow the EOT onto the wire. The counter I already holds the frame length once the loop ends, EOT included.

Rather than resizing or reallocating the buffer for each message, I'll write only its first I characters with New String(SendWMX, 0, I). That leaves the loop untouched. The manual send and the auto-send to CurrentAutoID need the same fix. A test should check the radio log for the escaped bytes ending in 10 03 04 with nothing after them, and should assert that no run of 00 bytes appears.